Several Windows.Media.Core timed-text types in the projection are missing property accessors. For this interface, the low-level ABI helper stops after the member at vtable slot 7, so nothing can get or set the Extent and Position properties through it. As a result, code on top of the projection cannot read or change a timed-text element's size and placement. These are basic layout settings for captions and subtitles, so the gap blocks real use. Please add Extent and Position, both get and set, so they behave like the interface's other members.

Today this helper class holds static methods that take a WindowsRuntimeObjectReference, turn it into a raw `this` pointer with AsValue and GetThisPtrUnsafe, and call straight into the COM vtable through an unmanaged MemberFunction function pointer. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. The last member present is the setter at slot 7, which passes an object pointer. The interface also has Extent and Position properties, and those have no accessors. Other timed-text helpers have the same kind of gap: the style's DisplayAlignment, Extent and LineHeight, the ruby's Position and Reserve, and the bouten's Position and Type. I am filling those in alongside this one.

The wanted Extent uses TimedTextSize and Position uses TimedTextPoint. Both are value structs, so I plan to pass them across the boundary unchanged: the getter gives the address of a default-initialised local as the out parameter, and the setter passes the struct by value. The sibling files use a different pattern for enum-typed properties, where they widen to int and cast back, but that only suits enums. Marshalling the structs field by field would add copying for no gain, as long as the managed layouts match the native ones. I still need to confirm that both structs are blittable and declared in the right field order before I rely on this.

Slot numbers are the main risk. The accessors have to follow metadata order: get_Extent at 8, put_Extent at 9, get_Position at 10, put_Position at 11, right after the existing slot 7. I cannot copy offsets from the style helper, where Extent sits at slots 10 and 11 because DisplayAlignment comes before it. Each interface needs its own slot count. If a slot is off, the call silently reaches the wrong method with a mismatched signature, so this is the part to check most carefully.

Beyond this file, the projected runtime class probably needs a look to make sure its Extent and Position properties route to these helpers. A test should create a real instance, set an Extent and a Position with distinctive values and non-default units, and read them back to confirm the values match exactly. If a failure HRESULT can be triggered, a test should also confirm it surfaces as an exception. The same round-trip check is worth running for the enum-typed properties in the sibling helpers.